In the bar control's label code, the text drawn beside the bar (the TE value minus the noise value) sits in a local called `str`, in both the print path and the on-screen paint path. The name says nothing about what the string holds, so this measure-and-draw logic is harder to read than it should be. Give the variable a descriptive name in both places. Nothing visible should change: same text, same width check, same drawing.

Both the print routine and the on-screen paint routine build the label string, but in different ways. The print path uses (TeValue - NoiseValue).ToString(1). The paint path first rounds each value to one decimal and then takes (te - noise).ToString(1). Each path then measures the string with MeasureString against labelfont and, when showBarLabel is set, draws it with DrawString. The local holding this text is called `str`. I plan to rename it to `labelText` in both methods, because the string is the label and the nearby comments already talk about "the label" and the width rule. It's purely a readability change.

I'm not touching anything else. The print path's use of unrounded values differs from the paint path's rounded ones, but changing that would alter output, so it stays out of a rename. The width calculation, the candrawlabel assignment, the labelRect offset and the showBarLabel guard stay exactly as they are. Because the variable is local to each method, nothing outside the file should reference it, but I'll still search for any stray `str` left in those two scopes. No new test is needed. Any existing rendering or CanDrawLabel test should keep passing, and the project compiling cleanly is the main check.